When a client socket is closed, the server sometimes throws on the next accepted connection. The OS can hand the closed socket's handle straight back, so it collides with a stale entry still keyed by that handle number. New connections must be accepted cleanly even when handles are reused.

The accept callback keys `sockets` by `handler.Handle.ToInt32()` and calls `sockets.Add`, which throws on a duplicate key. The close path currently calls `s.Close()` and only afterwards `sockets.Remove(SocketNumber)`. Once `Close` returns, the handle is free and the OS may give it to a socket that is being accepted at that moment. If the accept callback runs in that gap, it finds the old key still present and `Add` fails. The cure is ordering: remove the entry before closing, so a handle can only come back after its key is gone. I prefer this to tolerating duplicates in the accept path, for example by overwriting the entry. Overwriting would hide a real bookkeeping error, and the stale entry could still be removed later, taking the new connection with it.

The SSL variant in the other file has the same shape. It must also drop both `sockets` and `sslstreams` before calling `cl.Close()`. The comment above the accept code has to be reworded, because a duplicate should no longer be the expected outcome. `SocketClosed` probably needs the same check. A test should close a socket and immediately accept new connections many times, asserting that no duplicate-key exception occurs and that the dictionary keeps exactly the live handles.